The client-attributed operations section of the fiscal report handles only credit events. A sale that carries its own customer never gets that customer, and an event without a credit can fail outright. Every movement, sale or credit, should be attributed to the right client. The detail rows should also show a proper French label for each movement type, so the section reads correctly alongside the renamed revenue kinds.

Right now the customer is taken from e.Credit.CustomerId. If that is empty, the code falls back to the original sale's customer through sourceCustomers, and after that to the ticket's active invoice. Every access to e.Credit is unguarded, so an event built from a sale, with no credit, probably throws, and it never uses the sale's own CustomerId. I want to try e.Sale?.CustomerId first, then e.Credit?.CustomerId. The sourceCustomers lookup stays behind a null-conditional on e.Credit?.SaleId, and the ticket fallback stays as it is for the Guid.Empty case. A sale and a credit are not expected on the same event, so putting the sale first only matters for sale events. The comment above this logic lists the lookup order as credit first, so it needs updating to mention the sale's customer.

The detail rows currently call FiscalRevenue.Label(kind, "fr"). The kinds have changed elsewhere: Valid is now Sale. Rather than depend on that shared label, I'd give this report its own movement label, keyed on the event kind. Tests should cover four cases: a sale event attributed to its customer, a credit without a customer falling back to the source sale's customer, a ticket resolved through its invoice, and the expected label for each kind.